When Maddi is driven from typed commands, her attack and death never finish. Nothing plays her animator's attack and death states, so a typed attack never throws a weapon and a death never leads to a respawn. The typed game should behave like the real one, and a test should prove it.

Today the command loop advances the game with Host.Step. Nothing stands in for Maddi's animator controller, so the Platformer flags that the animation normally sets, m_Can_Throw and m_Anim_Finished, never change. As a result, an attack never reaches the throw, and the "Dead" bool never ends in a revive. I want Program to have its own Step that runs one host frame at a time. After each frame it reads her Animator state. It enters a tagged "shootRegular" or "die" state, sets m_Can_Throw at the throw frame, clears it and goes back to Idle at the end, and sets m_Anim_Finished once the die length has passed. All the command verbs should go through this Step.

The test calls Press, so Press has to become public. The test presses Attack for 10 frames, which is past the throw frame. It then checks that MaddiAttack plays and that exactly one WeaponThrown exists. Next it sets her HP to 1, removes her invincibility and places an enemy box on her. After 200 steps, MaddiDie and then MaddiSpawn should play in that order, and her HP should come back as 2.